When a perf-data property update arrives, the client cluster monitor builds its history snapshot from the old history accessor. It should read from the sample-based history collection so that the samples it reverses and trims to the requested history size match the current data model.

In the perf-update handling path, the code logs the incoming HistorySize and then copies perfData.History into a list with ToList. It reverses that list and takes perfUpdate.InnerValue.HistorySize entries to produce historySamples. The rest of the project is moving the perf-data history to a HistorySamples collection. Other files change as well, so History is probably being renamed, retyped or retired there. Once that happens this read point will either fail to compile or read stale data. The smallest correct fix is to point the snapshot copy at perfData.HistorySamples and keep the reverse-and-take logic and the timing log messages unchanged.

I still need to confirm that HistorySamples enumerates in the same order History did. The Enumerable.Reverse followed by Take assumes the newest entries are last. If the order differs, the wrong window gets selected. Edge cases are a history shorter than HistorySize and an empty collection. Take already handles both, so neither should throw. A test should feed a known sample sequence and assert that historySamples holds the most recent HistorySize entries, newest first.